NumericControl cannot be given a starting number. When its bound Value is null, the box just shows empty. Callers want to declare a default value in markup that the control adopts only while Value is unset, without overwriting a value that is already there.

Today NumericControl exposes a nullable Value and a constructor that hooks ValueChanged. There is no way to express "use this number until something real arrives" other than pre-populating the view model. I'm adding an InitialValue dependency property of type double?, registered through the same Register helper the other properties use, with a change callback. When InitialValue changes and the control's Value has no value, the callback copies InitialValue into Value. If Value is already set, the callback leaves it alone. I'm doing this in the callback rather than in the constructor because, in XAML, properties are assigned after construction. I'm not coercing Value either, so an explicit null set later stays null.

Edge cases. If Value is still null when InitialValue is set, it takes that value. If Value is set later, the initial value never comes back. Setting InitialValue to null when Value is null just reassigns null. Binding order in markup may matter: a binding that sets Value after InitialValue will simply override it, which is intended.

Tests should cover three things. Setting InitialValue on a fresh control fills Value. Setting it when Value already exists does not change Value. Value assignment should probably still fire ValueChanged.